Several Android screen classes cast buttons and views to View before touching members every view already has, such as Click, Enabled, Tag and FindViewById. These redundant casts clutter the code and make readers wonder whether the fields have some unusual type. The members should be used directly, with no change in behaviour.

In the live express fragment, btnCheckout is cast to View both where its Click handler is attached and where AdjustCheckoutButtonAvailability sets Enabled. Click and Enabled are members of View, so the casts probably add nothing, since btnCheckout is presumably declared as a View subclass. I still need to check its declared type before dropping the cast. If it were typed as something that is not a View, removing the cast would break the build. The same pattern shows up in the other screens: a checkout button's Click, an ImageButton toggler's Tag, and _viewContent.FindViewById. The Text assignment that still casts btnCheckout to TextView does need a real downcast, so that one stays.

This is meant to be purely mechanical. The Enabled expression with its MinBetLive, MaximumBet and IsOnlyOrdinar checks keeps the same logic, and so does the Click handler body. I won't touch the unguarded FindViewById in RefreshAccountInfo here. A clean compile plus a quick check that the checkout button still enables and fires as before should be enough to confirm nothing changed.